The code that writes the CRM linking log uses a flag called chamberOfCommerceFound. It builds the message saying why a PM-Record relatie was matched to a BRANODEX CRM account. The flag actually tracks whether any reason has been written yet, so that the next reason is joined with " en". It is not about the KvK number at all. A comment even has to warn readers "despite its name". The misleading name makes the code harder to read and easy to misuse. I want the name and comment to say what the flag means. The log output must stay exactly the same.

Right now the relatie-to-account match message leads up to "gekoppeld o.b.v." and then adds up to five reasons: kvk-nummer, accountnummer, volledige naam, naam and zoekcode. Each check that succeeds appends its text. If chamberOfCommerceFound is already true, the text is prefixed with " en". Every branch then sets the flag to true, including the four that have nothing to do with the Chamber of Commerce. So the flag really means "a reason has already been written". A reader who skips the comment would think the " en" before accountnummer depends on a KvK match. In fact it depends on any earlier match.

The fix is a rename to anyReasonWritten, plus a comment with the "Despite its name" wording dropped. I am not restructuring the code, for example by collecting the reasons in a list and joining them with " en". That would be tidier, but it changes more lines than the problem needs. It would also risk small changes in spacing in a log text that someone may compare or read by eye. The same kind of clean-up is being done elsewhere: the swapped subfolders and files arrays in GetFolderSize, the btwCodeID parameter, the negatiefSaldoFacturerenInstelling variable and sumOfOpslagBedrag. Doing this one the same way keeps the set consistent.

Behaviour has to stay identical, so I need to keep every condition and every appended string as it is. That includes the odd nesting of Klant, Leverancier and Adviseur in the KvK and accountnummer checks. It also includes the case-insensitive comparisons done with ToLower. The flag starts at false, and the first matching reason still has no " en" in front of it. If no reason matches, the message still ends right after "gekoppeld o.b.v.". That stays as it is.

The variable is local and is used only in this block up to the break. Nothing outside it should need to change, though a quick search for the old name is worth doing. The existing comment example, " kvk-nummer (X) en naam", still holds under the new name.

A test should pin the exact text in a few cases. With only a name match, there must be no leading " en". With accountnummer and zoekcode, " en" must appear even without a KvK match. With KvK and naam, the text must be " kvk-nummer (X) en naam". When nothing matches, the text must stop after "o.b.v.".